The harness ECO code written against another naming scheme refers to error levels such as ERROR_LEVEL_HINT, ieInformation, eInformation and ieError. The error-level enum does not declare them, so that code does not compile. Those names need to resolve to the existing levels that mean the same thing.

The error-level enum in RT_ClientServerInterface currently declares the positional levels, ending with eLevelInfo, eMajor and eMinor. After those come two aliases, eError and eWarning, which equal eErrorLevelError and eErrorLevelWarning. Code that uses the other set of names cannot compile against this enum. The simplest fix follows the pattern the enum already uses: add aliases to existing members instead of adding new values. ieError maps to eErrorLevelError. The hint and information names map to eErrorLevelNoReport, because a hint or information message reports no error, and I'll write that reason into the comment. Mapping them to eLevelInfo is the other option, but it looks unsuitable if the host's message tables hold only the four levels up to fatal, which still needs a look.

Because aliases share values, they add no positions. Any ranges or per-level tables keyed on the enum stay as they are. The same kind of alias naming is being added to TECO_Mode and TModificationKind. A test should check that each new name has the same value as its target, and that the count of distinct values does not change.